When a suspension GalvaLia holds is released from outside the console, the release handling picks which incidents to update by their offered-action state, not by whether the suspension was already released. An incident whose process ended keeps matching, so it can be "released" again and again and its detail text rewritten each time. This handler also decides the offered suspension action itself, which clashes with the per-tick refresh of offered actions. Each suspension should be released exactly once, and offered actions should come only from the refresh.

Right now the release path snapshots the Journal and keeps records where SuspensionId is set and SuspensionSubject is not ResponsePoint.NotOffered. For each one it revises the record: it sets SuspensionReleased, sets ResponseOutcome and the "outside this console" detail, and sets SuspensionSubject to Gone if the process ended or NotOffered if it did not. The filter is the problem. A record revised to Gone still passes the test, so the next release pass takes it again and overwrites its outcome and detail. The filter works on offered state when the real question is whether the suspension was already released.

So I filter on !r.SuspensionReleased. That flag is set in the same revision and never cleared here, so each record is handled once. I also stop writing SuspensionSubject in this handler. Whether a suspension action is still offered belongs to the offered-action refresh, which probably asks the incident facts whether the suspension is still held (StillSuspended) and whether the process is gone. Keeping a second writer here means two places decide the same button. I still need to check that the refresh reads SuspensionReleased, or the live suspension state, so the action really disappears after release.

EngineHost is becoming a partial class across several files, so this file drops the usings it no longer needs. I am also renaming RefreshOfferedActions' reset parameter to force, and the tick caller changes with it. A test should release a suspension whose process has ended, run the release pass a second time, and check that the record was revised only once and that the suspension action is no longer offered after a refresh.